Tag hotspot groups are put on a layer that is built inside the factory and is named after asset hotspot groups. Code that filters or toggles layers therefore cannot tell the two kinds of group apart. I want tag groups to use their own shared layer that is defined once alongside the other viewer layers.

I also want the tag group factory to be built and called the same way as the other hotspot factories. Viewer code should be able to create any kind of marker through one consistent pattern, without special handling for this factory.

TagHotspotGroupDrawableFactory keeps a static readonly layer. It builds that layer on the spot as a new Core.Layer with the name "AssetHotspotGroupDrawable" and index 3, and passes it both as an int to the HotspotGroup interop call and to the TagHotspotGroupDrawable. The name is misleading, and because the layer is ad hoc it cannot be compared with a layer defined centrally. I want the field to point at a tag-group layer on Core.Layer itself. That entry has to exist there before this compiles. I also need to check what index it uses, since the value cast to int reaches the JavaScript side. Near the creation call there is another ad hoc construction that uses nameof(AssetHotspotGroupDrawable) and 3, and it still needs a look.

The sibling factories for 2D and 3D asset hotspots, asset groups and 3D tag hotspots are being split into partial classes. In each, a separate part holds the constructor and a common creation entry point that returns IHotspotMarker. I'm doing the same here. Marking this class partial lets that second part add the constructor, which takes the interop, the viewer id and a camera getter, and lets it wrap CreateGroupHotspot. Keeping the drawing logic where it is avoids churn.

The ThreeCS.Extensions using no longer seems needed, so I'm dropping it. I'm also qualifying the group call as Interop.HotspotGroup.CreateAsync. Another HotspotGroup name is probably reachable now, which would make the bare name ambiguous, so the explicit qualifier keeps it pointed at the interop wrapper. A test should confirm two things. First, a created tag group drawable reports the shared tag-group layer and not an asset-group one. Second, the factory built through the new constructor yields an IHotspotMarker carrying the hotspots it was given.